Any role can create a guild today, whatever its level, while guild creation is meant to require a minimum level (10). A brand-new level-1 character should not be able to found a guild. When a role below the required level tries to create one, the server should refuse it with a clear "level too low" error that the client shows as a prompt, and no guild should be created. The existing refusal for a taken name must keep working. The guild end-to-end test should cover both the level refusal and a successful creation at the required level.

Right now the guild creation request only checks the name. The J28 journey shows it: "g1" enters the world at level 1, opens the guild window, creates "Lions" and lands in the guild panel. Then "g2" relogs, tries "Lions", gets the GuildNameExist prompt, exits the create panel and joins "Lions" instead. Nothing looks at level, so the level requirement on guild creation is never enforced.

The fix goes on the server's creation path. It reads the required level, probably from the guild creation settings where 10 lives, and refuses a role whose level is below it, with a new error code next to GuildNameExist. I'll add GuildLevelLimit = 1823 to the error enum, in the 18xx guild block, just after GuildNameExist at 1822. It needs a client text key as well, so the prompt shows "GuildLevelLimit" the same way it shows "GuildNameExist". The comparison must be "below refuses", so a role at exactly the required level can still create. I'd rather not hard-code 10 in the check. The required level should come from the same data that defines the creation.

Ordering matters because of the existing test. "g2" is a fresh level-1 role, and the test already expects its attempt at "Lions" to come back as GuildNameExist, not as a level error. So the name-taken check has to run before the level check, or that assertion breaks. I'll keep the new assertions consistent with that: first "Lions" gives the name refusal, then "Tigers", a free name, gives the level refusal. Doing it this way keeps the old behaviour covered and proves the new rule fires only when the name itself is fine.

The test needs "g1" to reach level 10 before creating, and playing up ten levels is not practical in a scripted journey. The chat already takes GM commands, so I'll add a small Gm helper. It opens the main chat from the ChatWidget, then for each command types it into the ChatMainWidget input and clicks send, with short waits in between. Calling it with "-SetLevel 10" right after ToWorld("g1") puts the creator exactly on the boundary, which also pins that reaching the level is enough. The helper relies on Concat and SelectMany, so the LINQ using probably has to be in place.

For the new step I type "Tigers" into the still-open create panel, accept, wait and show. That screen should hold a PromptBox with text "GuildLevelLimit" and no guild Panel. The earlier GuildNameExist prompt may still be on screen, so I'll count matching prompt boxes with SocialJobsTests.Count and require a nonzero count instead of a plain substring match. The join and leave steps come after, so their screen indices move from 4 and 5 to 5 and 6. I'll rename the test so it says a low level is refused too.

The test then pins three things. A level-10 role creates and lists a guild. A level-1 role trying a taken name still gets GuildNameExist. The same role trying a free name gets GuildLevelLimit and no guild panel. The join to "2/10", the "ui_guild_off_4" office, and the leave back to "1/10" should stay exactly as before.